The interim cache misbehaves in a few ways. When two callers call BeginUpdate for the same missing key at once, both build a value and the slower one fails when it tries to add it. It should get the value that is already there. Clearing or removing entries can also run at the same moment as those additions. The daily file rotation skips a copy when the two files share a day of the year but not a year. The check for whether a cache exists also misses caches saved only in compressed form. All of these should give correct, predictable results.

BeginUpdate runs the maker outside m_locker on purpose, so a slow build does not block other callers. It then takes the lock and calls m_interimCache.Add. If another caller added the same key between the first lookup and this point, Add throws. I want a try-add under the lock. When the add fails, the caller takes the stored value and drops its own, so every caller ends up with the same instance. Holding the lock for the whole build would also work, but it would undo the reason the maker runs outside the lock. m_bModified still becomes true in both cases, and a value was added either way. One edge case: a maker with side effects can still run twice for one key, and only one result is kept. The doc comment should say that the existing value wins.

Clear, and Remove in the derived cache, touch m_interimCache without the lock, so they can run while BeginUpdate is adding. Both should take m_locker. The dictionary is probably not safe for use by several threads at once, so every change to it needs to go through the same lock.

MoveFile with onlyIfNewDay compares LastWriteTime.DayOfYear. A file written on the same day one year earlier counts as current and is never replaced. Comparing .Date fixes this. The doc comment uses day-of-year examples and has to be rewritten to describe calendar dates.

The exists check builds only the plain ".xml" path. A cache that was saved only as .xml.gz, which Load probably reads too, gets reported as missing. It should also check the XmlGz extension, built the same way. Tests should cover these cases. Concurrent BeginUpdate calls with a slow maker on one key should return the same object and throw nothing. MoveFile should replace the target when the two files are a year apart but share a day of the year, and should leave it alone when they have the same date. The exists check should return true when only the compressed file is there.